When Lucy's shotgun carries the interceptor buff, its blasts toward an enemy should deflect every enemy bullet they meet on the way. A second enemy bullet in the path should be taken over just like the first. If one gets through, the buff is unreliable against a soldier firing in bursts, so this case needs to be pinned by a test.

With an InterceptorBuff, a deflected bullet seems to change owner: its Source becomes the alien whose shot met it. The spread weapon is the case most likely to go wrong here. Each blast should go on deflecting after its first hit, and the blasts of one volley should not stop or share state once one of them has dealt with a bullet. I suspect the later bullet can be missed, but I still need to trace how ShotgunShoot's pellets meet enemy bullets, and fix that path rather than special-casing the test.

In WeaponTests, the test stages a soldier at 2.5 with 100 health and a ShotgunShoot alien with the buff, then runs one frame. It places two Bullet instances from Resources at x 1.2 and 1.8, y 0.5, under GameStage. Their Source is the soldier and their TimeOut is 5 s, so they live long enough. After 1.5 s it asserts that every bullet's Source is the gun's GameObject. Checking both bullets with Assert.All, rather than only the first, is the point of the test.